The scene data loaded from Resources/Scene/NAME.json does not reach NGUI widgets today. Its entries only overwrite game components, so labels, sprites and similar widgets keep their defaults. Shop cards show the wrong labels, IAP banners appear on every pack, and the cat file dialog's sprites are not set. Also, a field whose object the scene data has already placed deeper in the hierarchy gets a fresh duplicate child. Scene data should configure widgets too, and those existing objects should be reused.

In Objects, each entry's JSON is written with JsonUtility.FromJsonOverwrite into every component on the object for which IsGameType is true. NGUI's UIWidget subclasses (UILabel, UISprite) are not game types, so any text, sprite name or enabled state the scene file gives them is ignored. I'll widen the filter to also accept any component that is a UIWidget. That is narrower than "every component", which would write into Transforms and colliders, and it covers all widget kinds at once rather than listing them. The shop tests can then pin it down. A card shows its price before the buy and "SOLD OUT!" after it, and only two IAP packs carry a bannerLabel. The tutorial tests check that the vaccination sprite appears.

The second problem is in field wiring. FindChild looks only at direct children, so when the scene data has made the named object further down, Child creates a duplicate and the field points at the empty copy. I'll add FindBelow. It keeps the direct-child match first, so existing behaviour wins when both exist. Otherwise it falls back to the first descendant of that name, including inactive ones, and skips the parent itself. If several descendants share a name, the first in GetComponentsInChildren order is taken. That ambiguity is acceptable but probably worth a look in the data.